Deleting a node in the tree removes it only from memory. Its rows stay in the database, so the node and its values come back the next time the forecast is loaded. A deleted node and everything below it should be gone from the database in use as well.

Today the data access layer can save nodes, forecasts and records but cannot remove them. DeleteTree walks the children and detaches them from their parent, and nothing touches the tables. A node's data is spread across Value (keyed by NodeID), Record or Forecast (keyed by ID), and Node itself. So I need one call that clears all of these for a given id. Values and the subtype rows go first, then Node, so that nothing is left pointing at a missing node. Running it as a single Execute with the existing "@id" parameter style matches the helpers around it. I don't need to know whether the node is a forecast or a record, because deleting from a table with no matching row does nothing.

On the model side, DeleteTree should call the database only when DalriliaDb.IsValid is true and the node has a NodeId. Nodes that were never saved have no row to delete. Children have to be removed before their parent. The clearing of ROOT's children when a forecast is closed or reloaded must leave the database alone, so that path needs its own non-database flag rather than going through DeleteTree. Because edits are now written as they happen, Close and SaveForecast should also save. A test should delete a saved subtree, reload it, and confirm that no Value, Record, Forecast or Node rows remain for those ids. It should also confirm that closing a forecast keeps its rows.